The local variable currWorkingDir in the startup code is misleadingly named. It holds the full path of the running executable, not a working directory, and readers can confuse it with the process's current directory. It should be renamed to say what it actually holds, with behaviour left unchanged.

Right now currWorkingDir is set from Process.GetCurrentProcess().MainModule.FileName. That is the executable's full file path. Further down, Path.GetDirectoryName is taken of it to get TmpDir, and Directory.SetCurrentDirectory(TmpDir) then makes that directory the working directory. So the name describes the outcome of a later step, not the value it holds. Because relative /app names are resolved from the current directory, someone reading currWorkingDir could wrongly think it already is that directory. Renaming it to currExePath removes that confusion.

This is a pure rename. Every use moves to the new name: the declaration, the LogAppend call under bTimeLog, and the GetDirectoryName call. I leave the log text "Get Working Directory: " alone, because changing it would change output that something might parse. The value it prints is still the exe path. The variable is local, so nothing outside this method is affected. No new test is needed beyond checking that the build succeeds and the current directory is still set to the executable's folder.